The border drawing methods leak a GDI+ pen whenever the draw call throws. The exception is swallowed by a catch block, so the Dispose call is skipped and the handle is never released. Over long sessions with repeated failures, GDI handles pile up. Each pen should be released reliably on every path.

Right now the three drawing routines, for a rectangle, a line series and a path, each create a pen from GetBorderPen with Color.FromArgb(alpha, color). Each draws with it and then calls p.Dispose() inside a try whose catch swallows errors. If DrawRectangle, DrawLines or DrawPath throws, control jumps to the catch, Dispose never runs, and the pen's native handle waits for the finalizer. When painting fails repeatedly, that can exhaust handles.

I'll wrap each pen in a using statement so disposal happens even when the draw throws. I'm keeping the surrounding try/catch and the early return on !visible as they are. The alternative is a finally block, but that would need the variable declared outside the try and a null check, which is clumsier. If GetBorderPen itself throws, no pen exists, so nothing leaks. A test should make the draw call throw and confirm the pen still gets disposed, though that is probably hard to observe directly.